Nothing currently checks that holding the fire button on an automatic weapon fires at the gun's configured rate. Holding the trigger should fire the SMG about 11 times a second. Without a test, a change to firing cadence or held-input handling could break this and go unnoticed.

The player tests already cover things like reloading, but none of them holds Shoot down and counts the shots. The comment I'm writing rests on my reading of sc_gunscript: after each shot it makes the gun ready again after 10/rate seconds. For the SMG, rate 110, that is 10/110 s, about 11 shots a second. I'll build on the existing harness. I spawn a host, place it at the origin, and give it item 3 with 30 rounds and 60 in reserve. I assume 3 is the SMG and that its rounds land in p.quant[2], but I should confirm that mapping. Then I press 3 and wait 30 frames so any switch delay is over.

Next I hold Shoot for 50 frames and release it. The shot count is 30 minus what is left in quant[2]. If the harness steps at 50 frames a second, which I still need to check, that window is one second. Counting the first shot that fires right away, I expect about 11 shots. Frame rounding at either end can move that by one, so I assert the range 10 to 12 and not an exact number. Staying under 30 rounds also keeps reload out of the test.